The Pro "About" page shows no localized text: its application title, page title and the explanatory headers and paragraphs are missing or not translatable. The page should display all of this from the app's resource strings, so it reads correctly in every supported language, the same way Settings does.

Right now the AboutPro constructor only calls InitializeComponent, so whatever text the page shows has to come from the XAML. The Settings page is also moving to set its titles and control labels in code from AppResources, and its app-bar button will lead to AboutPro.xaml rather than About.xaml. So this page needs the same treatment. I set ApplicationTitle and PageTitle from AboutProAppName and AboutProPageName. For the body, I build a StackPanel in code and add one TextBlock for each resource string in order: the title, headers 1–4 each followed by their main body, then headers 5 and 6. I add that panel to ContentPanel. That avoids hand-writing eleven named elements in XAML.

Things still to check: the resource keys need to exist in AppResources, and ContentPanel must be a panel with an empty Children collection in the XAML. Long bodies probably need wrapping and scrolling. A test should confirm every string appears once, in order.